When the main view is closed, either by quitting the application or by going back to the first-step screen, its pen-connect handler stays hooked on the active reader. A later pen connection can then reach a view that no longer exists. Closing the view should stop it from reacting to pen events.

The presentation model subscribes PenConnect to the active reader's PenConnectDelegate, probably when it is set up. Neither Quit nor the path that opens FirstStepSoftwareView and then calls CloseWindow ever unsubscribes. The reader object lives in ReaderApplicationSettings.Instance and outlives the window. So on the first-step path, where the application keeps running, the old model stays reachable through the delegate. Its PenConnect would still fire and touch state such as moduleFunctionNext.IsEnabled on a closed view.

I will add a small helper that removes PenConnect from ActiveReader.PenConnectDelegate if ActiveReader is not null, and call it from both exit paths before CloseWindow runs. A shared helper keeps the two paths from drifting apart. The null check covers the case where no reader was ever selected. Removing a handler that is not attached is harmless, so calling it more than once does no damage. A test should close via each path, raise the reader's pen-connect event, and check that the closed model does not respond.